In the folder browser, only image files show a preview picture in their row. Videos, which are what people most often browse for and resume, show only the generic icon, so finding a particular episode or clip means opening it. The browser should show a thumbnail for video files instead, next to the played-progress bar, and image rows should keep their icon. The source-edit offer on listing failures and the sort menu must keep working exactly as they do now: same entries, same labels, same conditions for showing the Edit button.

Right now the browser asks Services.Thumbnails.ForFiles for every non-directory entry whose Kind is MediaKind.Image. When it refreshes rows, it calls SetThumbnail only for image rows, and a comment says this matches the filter in ThumbnailsOf. The thumbnail store is meant to hold frames grabbed from videos, so both places have to switch to MediaKind.Video together. If I change only one, either video rows never get a picture, or image rows get SetThumbnail(null). That null would be harmless, because FileRow.SetThumbnail returns early when nothing changed, but it would be pointless work. I will keep the two filters identical and keep the comment that ties them together. Whether directories are excluded does not change: the refresh loop already skips them, and ThumbnailsOf keeps its !e.IsDirectory test. Its catch for IOException and UnauthorizedAccessException stays as it is.

The same pass brings this file in line with the domain enum names used elsewhere. FolderListing already switches on SortOrder.NameDesc, DateDesc, DateAsc, SizeDesc and SizeAsc, and ViewerPlaylist uses NameAsc. So the sort menu's table moves to those names and keeps its pairing with the same localisation keys, sort_name_asc through sort_size_asc, in the same order. The failure panel's Edit button probably needs the renamed reasons too. SourceUnavailable and CredentialsRequired become Unreachable and AuthenticationFailed, beside Unsupported. I still need to check that FailureReason really defines those names with the same meaning, so the Edit button appears for the same failures as before.

A test should pin three things. Given a listing with mixed kinds, only the video paths reach ForFiles. Image rows keep their icon, with IconVisibility visible. And every sort option the menu offers orders entries as FolderListing arranges them for that order.